The enum-typed property getters in the internal Ail wrappers name their locals inconsistently: stmp/tmp in some places, a/b in others. I want one clear, uniform naming across all of them, so the repeated parse-string-to-enum pattern reads the same everywhere and is easier to maintain and review.

Each getter, here the Class property, reads a string attribute through HelperFunctions.GetString and walks the values from System.Enum.GetValues for the enum type. It returns the first value whose ToString() equals the string. If none matches it falls back to UNDEFINED, or to a cast of -1 in the one-line variants. The logic is fine. The trouble is the names. stmp and tmp, or a and b, say nothing about what they hold, and they differ from file to file. I am renaming the string to str and the loop variable to val everywhere.

I am deliberately not folding the loop into a shared helper or Enum.TryParse. That would be a behavioural refactor, and TryParse would also accept numeric strings, which the current exact ToString comparison does not. So this is a pure rename: no fallback values, attribute keys or setters change. Every sibling wrapper with the same pattern needs the same edit. Existing tests for the getters should pass unchanged, and a test could pin down that an unknown string still yields UNDEFINED.